The CAD format readers no longer compile against the reworked CAD interfaces. Where an instance's owning component is picked as its referenced assembly, or else its associated part, the compiler now rejects the expression. The sibling reader fails the same way, and also on the changed brep-data call. The format code needs to build again and behave as before, so work on the CAD format adapters can continue. The leftover unused imports in these files should go too.

In the PMI matching loop, owningComponent comes from cadInstance.ReferencedAssembly ?? GetAssociatedCadPart(cadDocument, highestPartId, kvp.Key). The two operands probably no longer share a type the compiler can infer. ReferencedAssembly likely returns a more specific assembly interface now, and GetAssociatedCadPart returns a part type. Neither converts to the other, so the ?? is rejected. Both are ICadDagComponent, and the sibling reader already declares cadPart as that type. So I cast the left operand to ICadDagComponent, and the whole expression gets that type. I could change GetAssociatedCadPart's return type or split the code into an if/else, but the cast is the smallest edit and leaves the lookup exactly as it is. The later code uses owningComponent only through what a DAG component offers. I still need to check that no member specific to the assembly or the part is used on it. The fallback lookup and its unchecked result stay as they are.

The other reader gets the same cast. Its GetBrepData calls change from ref to out, which probably follows a signature change on the part interface. The existing bufferSize > 0 check still guards the use of the buffer. I'm also removing the using directives for namespaces these files no longer reference, such as Serialization, Exceptions, Graphics, Rendering, Visualization and CustomProperties. A clean build is the main check. A read test with an instance that has an assembly, and one that doesn't, should show PMI still attaching to the same component as before.